The plotter pane can now show a chart of a tab's plot values, but a series can end up drawn against the wrong rule. This happens when a log line matching a later rule arrives before any line matching an earlier rule. Every plot rule's series should line up with that rule, in the order the rules are listed, whether or not the rule has any points yet.

Right now the line-scanning loop under PlotForm.lockChart creates a plot's entry in mPlotItems.mDataset only when a rule first matches a number. So the dataset fills up in order of first match, not in the order of mPlotSettings, and a rule with no matches has no entry at all. The chart pairs data with rules by position, so it can pick up the wrong series. My fix is to keep the dataset in the rules' order. Before the loop, whenever the dataset's count differs from mPlotSettings' count, I rebuild it in settings order. I keep the lists that already exist and give the missing rules empty lists under their regex. After that, every key is present, so the loop can add points straight through the indexer.

Sorting just for the chart would not help, because the chart reads the dataset as it is. The reset path in the form must now empty each list rather than the dictionary, so the entries and their order survive a reload. I still need to check that removing a rule keeps the two collections in step. A test should add a rule, feed lines with noise between them, and check the collected line numbers and values, that they come in line order, and that clicking a point goes to its line.